When ffmpeg fails to cut a video (for example ffmpeg.exe is missing, or the input file does not exist), the cut helper silently does nothing. The caller still receives an output path and carries on with a file that was never made. A failed cut should be reported to the caller as an error, so it is not mistaken for success.

Right now the cut routine sets outFilePath before ffmpeg runs, starts the process, and waits for it to exit. The whole block sits inside a bare catch that swallows everything. The exit code is never checked either. So a cut fails silently in two ways: a missing ffmpeg.exe throws on Start and is discarded, and a non-zero ffmpeg exit counts as success. Either way the caller gets a path to a file that does not exist.

I'll read p.ExitCode after WaitForExit, before Close and Dispose release the process, and throw InvalidOperationException if it is non-zero. The catch will stop swallowing and rethrow as InvalidOperationException, keeping the original exception as the inner one and putting the ffmpeg parameters in the message. The non-zero-exit throw lands in that same catch and gets wrapped, so both failure modes surface as the same exception type. That is simpler for callers than one type for a missing executable and another for a bad exit.

outFilePath stays assigned up front. Because a failure now throws, the caller never reads it for a file that was not made, and I'll update the comment to say so. Callers of this helper probably need a look to make sure they handle the exception and don't just let it propagate unhandled.

A test should cut a nonexistent input and assert InvalidOperationException is thrown. The video import path should get the same treatment so an empty frame list also fails loudly.